The scene builder has no scene for the path and movement scripts. The spline walker driven by camera input, the stepper moved by the arrow keys, the event collision trigger with its force, the NPCs that walk on a nav mesh, the path indicator and the rotation helper can't be loaded and played in the headless harness. That leaves their behaviour untested. I want a "Paths" scene, loadable by that name, holding these objects in their starting state so tests can drive them. The tests need to flip a script's public switch by name between steps. Both tests and manual runs should see exact durations from hold and wait.

Today the scene builder knows only the fight, selection and dialog setups, and any other name falls through to Fight(). I'm adding a "Paths" case. Two spline movers share a three-point path: "walker" carries CameraInputDemo, and "stepper" carries an Animator and PathInputDemo. There is an EventCollisionTrigger at (-10,0,0) whose event calls ApplyForce(50), two NPCs, a PathIndicator turned 90 degrees with a particle child, and a RotationHelper. The NPCs go through a small Npc helper. Each one gets a navMove bouncing two units along z, a NavMeshAgent, a trigger collider and a Rigidbody. That gives ApplyForce the agent to disable, the collider to turn solid and the body to push. The NPCs sit at different distances: nearNPC is 3 units from the trigger and farNPC well outside 5. A test can then check that only the near one is stopped and pushed, and it can move farNPC to 4.9 units to probe the edge.

The trigger test has to turn onTrigger off and on and onCollision off between touches. Host only has "call", so I'm adding "set [OBJECT/]Type.field VALUE". It shares the script lookup with Call, using the newest active component of that type, and converts the value to the field's type. I'm factoring that lookup out rather than copying it.

Host also runs three extra frames after every command but look, and that blurs the timing checks. The stepper should reach progress 1 after "hold right 1", and the walker is checked after exact waits. So hold and wait stop getting the trailing frames. That shifts existing timings: the vehicle-turn test in SelectionTests now expects 60 frames instead of 63 over one second, and the fader test in FightTests needs 0.4 s instead of 0.3 to reach zero alpha. Tests in the new PathTests file should pin down these points: walker position and GUI text, stepper progress with its Speed parameter at both ends and its heading, the trigger fire counts per switch setting, and the 5-unit force radius.